Battle scenes built one after another in the test harness leak the player's aim state. A previous scene's cached aim ray (hit time, and probably the hit results) carries into the next. Each scene built by BattleScene.Build should start like a fresh run, so aim-dependent tests stay independent and order-insensitive.

BattleScene.Build loads the data, calls Application.LoadLevel("ShooterPlaying"), and sets up the mission. It does nothing about InputSoldierController's static state. That controller casts the player's aim ray at most every 0.05 s and keeps the result in statics, including the private static sLastHitTime. Statics outlive a level load, so a scene built soon after another may see a recent sLastHitTime. It would then skip the cast and reuse a hit from a world that no longer exists. Setting sLastHitTime back to 0 before the level loads makes the next query recast, as it would at a real game start.

I reach the private field through reflection. The change is limited to this one file, and adding a reset method to InputSoldierController would change the game for a test concern. Reflection does not break quietly if the field is renamed, since the lookup then returns null and calling SetValue on it throws. The other cached hit statics probably don't need clearing, because a stale time is what gates their reuse. A test should build two scenes back to back and check that the second one's first aim query casts fresh.